Callers of BF2Stage_Transform must pass every argument to SetDrawRect and SetStaticImageMode, even when they want no smoothing, no fade time, or no completion callback. This clutters call sites. Those trailing arguments should be optional and fall back to sensible "none" values.

Today SetDrawRect(rc, screen, SmoothLevel, fTime) needs all four arguments. It forwards SmoothLevel and fTime to FocusRect and then sets bFocusScreen. SetStaticImageMode(fFadeTime, scriptWithSetStaticImageModeComplete_) always needs a MonoBehaviour, even when nobody wants the completion notice. The simplest fix is C# default parameters: SmoothLevel = 0 and fTime = 0f for SetDrawRect, and a null script for SetStaticImageMode. I prefer this over adding overloads because existing callers that pass every argument keep compiling with the same behaviour, and it adds no extra methods to maintain.

The risk is the null callback. I still need to check that the completion path guards against a null script before it sends the message. Otherwise the default would throw when the fade finishes. I also want to confirm that FocusRect treats level 0 with time 0 as an immediate jump. Tests should check that calls which leave out these arguments behave like explicit zero and null calls, and that the fade completes without a callback.